When the minimum weight calculation yields Infinity or a huge value, for example when accuracy is zero, converting the result to decimal throws an unhandled overflow instead of showing a sensible value. The minimum weight field should read "N/A" in that case, just as it does when the result exceeds maximum capacity.

In the non-USP branch the code compares Convert.ToDecimal(result) against Convert.ToDecimal(Calculations.GetMaxCapacity()) and sets txtMinWeight.Text to "N/A" when the result is larger. The surrounding try only catches FormatException. The existing comment already admits the gap: Convert.ToDecimal throws OverflowException for Infinity or values beyond decimal's range, which a zero accuracy produces. That exception escapes the handler, so the user gets a failure instead of a display value.

I'll add a second catch for OverflowException that sets txtMinWeight.Text to "N/A", and update the comment so it says this case is covered. This is a value too large to weigh, so it should match the over-capacity display. Swallowing it silently like FormatException would leave stale text in the field. I could special-case zero accuracy before dividing, but the catch also covers any other non-finite or out-of-range result. The conversion of GetMaxCapacity sits in the same try, so an overflow there would show "N/A" too. That is probably fine. A test should set accuracy to zero and assert the field shows "N/A" without throwing. It should also confirm that ordinary inputs still show a number and that over-capacity results still show "N/A".